When a user undoes or redoes a change in the project configuration window, or changes layers through the layer mapping or the edit-layers wizard, the configuration tree does not show the result. The tree's nodes and the selected element's attributes should follow these changes, so the tree matches the document.

The window's history service and the layer tools publish ReloadXmlChildrenEvent and ReloadXmlElementAttributeEvent on the window's aggregator. The tree root that XmlTreeViewService builds gets property injection but is not subscribed to that aggregator, so nothing in the tree reacts to these events. I am making XmlTreeViewService the handler. It keeps the root and subscribes itself in CreateXmlTreeModelElementRootElement. Subscribing the root node instead is the other option, but the service already builds nodes, and one subscriber per tree is simpler than subscribing nodes.

In the service, the handlers need the tree's selection so they can select the restored child and refresh its attribute list. So right after creating XmlTreeViewSelectionElementService, I hand it to the service. On close, the view model already unsubscribes itself. It now also has to unsubscribe XmlTreeViewService, or a closed window's tree would keep receiving events. A test should run undo after a context-menu job and check that the node's children again match the element's children.